On the Markup tab, picking a second Draw tool (Line, Rectangle, Ellipse, Cloud and the rest) leaves the first tool's button still showing checked. If the user then goes back to that earlier tool, one click only unchecks it and ends it, so nothing gets drawn until they click a second time. Clicking any Draw tool once should always start it and end the tool in use, and only that tool's button should show checked. Drawing is a frequent task, and today the toolbar misleads users about which tool is active.

The handler for the Draw keys treats each button as a state tool. When the button reports `Checked` false after the click, it calls `imageControl.EndFeature()`. Otherwise it calls `imageControl.ProcessFeature(key)`. Nothing in that branch touches the other Draw buttons. Starting Cloud while Ellipse is active therefore leaves Ellipse checked. Starting a new feature probably ends the old one inside the image control, but the toolbar is never told. When the user clicks Ellipse again, the toolbar flips it to unchecked, the first branch runs, and the tool ends instead of starting. That is the double-click the user sees.

The fix belongs in the branch that starts a feature. Before `ProcessFeature(key)`, I clear the checked state of every other Draw key through `ToolbarUtility.SetToolCheckState` on the state tool's `ToolbarsManager`. The list is Line, Rectangle, Rounded Rectangle, Ellipse, Cloud, Text, Select and Crop. I skip the key being started so its own check stays. I do this only when `stateTool` is non-null, because without a state tool there is no toolbar state to fix. I considered fixing it inside the image control when a feature ends, but the control should not know about toolbar buttons, and the handler already owns the link between key and button. The tool list is written out by hand, so it has to stay in step with the Markup tab's Draw group. I also still need to check whether setting a tool's checked state raises its click event again. If it does, unchecking another button could call `EndFeature` through the first branch and cancel the tool that is starting.

Clicking a checked button on purpose should still end its tool. That path is unchanged, because the clearing happens only when a feature starts.

For the tests, the existing undo/export test has an inline `drag` lambda. It sends Down, Move and Up to the picture box's protected `OnMouse*` methods by reflection, then pumps `Application.DoEvents()`. I want the same gesture in a second test, so I'll lift it into a static `Drag(image, x1, y1, x2, y2)` helper next to `OpenPicture` and point the existing test's two calls at it.

The new test opens a picture and clicks tools in the order Ellipse, Cloud, Ellipse, Rectangle, Line. The return to Ellipse is the case that fails today. After each click it drags from (20, 20) to (120, 90). It then checks that `IMarkUpList.Count` has grown by exactly one, which proves a single click was enough to draw. It also checks, through `ToolbarUtility.GetToolCheckedState`, that among the eight Draw keys only the clicked one reports checked.